The contract icon in the "more" menu should open the practice screen already on its contract tab, and this should still work after the player has closed the practice screen once. Today reopening after a close is not reliable, and the current test only switches tabs inside an already open screen, so that path is never checked. Players reach contracts from that icon, so it has to work every time.

The spirit/practice test opens the practice screen from the spirit icon, checks the upgrade, then clicks the contract tab toggle inside the same screen and expects frame 86,1 to be sent. That never exercises closing the view and opening it again from a different entry point. In the PrimordialSpirit module, the view's Destroy clears its item views and viewDic but does not call base.Destroy(). Probably the base view's state is then never reset, so a second open after CloseView either does nothing or reuses stale state instead of starting fresh on the requested tab. Calling base.Destroy() at the end of that method keeps the cleanup in the subclass and lets the base view finish its own teardown. I prefer that to adding a special reset inside the view.

I will change the test to match the new flow and give it a longer name. After the upgrade step it calls CloseView on the PracticeMainView singleton, clicks btn_more, then popMenu/186, and runs two frames. It then fetches the practice transform again, since the old reference may point at a torn-down object. The test checks that the ckb_contract UIToggle is on and that 86,1 is sent. The seal signing checks that follow stay the same.